The settings dialog has no place to manage result folders, so users cannot view or change where results are kept from the settings window. Add a result-folder option category that shows the stored folders when the dialog opens and keeps edits only when the user confirms.

Right now the settings handler sets the dialog as SettingViewModel.OwnerWindow_ and calls initialize(), which loads the settings and registers the general and license categories. It then calls save() only when the dialog returns true. The result folders live in the database, not in the JSON settings, so they need their own load and save. I build the ResultOptionCategory_ field inside initialize(), not as a field initializer, because its constructor takes OwnerWindow_. I also mark it JsonIgnore so the JSON save skips it.

In the dialog handler I load the category right after initialize(). The database connection is up by then, and the category is filled before view() builds the content. I save it next to save() inside the true-result branch, so a cancelled dialog discards folder edits. A test should check that cancelling leaves the database untouched and that confirming persists the changes.